Working with several panels at once is poorly covered and partly wrong. When every panel is selected (address 255), the LED mode is not resolved from the most limited panel the way its feature map is, so the light page may not behave correctly for the group. During "Update all devices", a panel already on the target firmware is reported as a fresh start instead of as already updated. Both need fixing, and the multi-panel suite should test them through the app UI rather than through low-level node-table checks.

In this test file, the node-table test builds a Central with three panels of different models and gives each a user name. It connects to the second panel and runs the node-table status exchange, node_setup and the node list download. It then asserts that there are three nodes, that address 252 holds "Panel 1" as a DAYLED_650_DUALCOLOR, and that addresses 1 and 2 hold the other two. It drives node_utility and node_read_data directly and depends on internal addresses such as 252. The `System.Linq` import is there for its Select/ToArray, though I still need to confirm nothing else in the file uses it before I drop the import.

The real defects are elsewhere. get_LED_mode looks up address 255 like any single node instead of using min_node, as the feature map does. The OTA multi-next step raises START for a device that is already updated. I am covering these with end-to-end tests. The select-all light test expects "3 device found" on device selection, which probably exercises the same node-list download through the UI. So I am retiring this protocol-level test instead of keeping a second copy that is tied to fixed addresses. I should still check that the three-panel name and model coverage is not lost.

The tests should pin down a few things. After "Select all devices", sliding Light Intensity to 60 must reach every panel, with value 39321. In update-all, when one panel already runs (2, 6, 0), the screen shows "Multi 01 of 02" and every panel ends at that version.